The Vw_Transactions view in the AUCTIONSTUDIO database now has an integer OrderPos column, but the typed view used by the application does not expose it. Code that reads transactions therefore cannot get at each transaction's position within its order. Every layer of the data access code should expose OrderPos as a nullable integer, mapped in step with the other 29 fields.

The persistence mapping for VwTransactionsTypedView registers the element against Vw_Transactions with a field count of 29. It then maps fields at ordinals 0 through 28, ending with Sku at 28. Because the view has gained OrderPos, the mapping has to declare 30 fields and map OrderPos at ordinal 29, as an Integer of type System.Int32 that is not nullable. The ordinal must agree with VwTransactionsFieldIndex.OrderPos. In the enum, OrderPos goes right after Sku and just before AmountOfFields, which keeps the existing indexes unchanged, including the money columns such as AmountPaid and TransactionPrice.

Putting OrderPos anywhere else in the enum would shift those indexes, so appending it at the end is the only safe spot. The other layers have to change in step. The field info registration and the EntityField2 factory need an OrderPos entry. The typed view class needs AmountOfFields raised to 30, plus the column creation, the column lookup, the custom-properties entry and an OrderPosColumn accessor. The row class needs a property that returns the Int32 default when the value is null, along with IsOrderPosNull and SetOrderPosNull. The column is probably not nullable in the view, since it is registered as not nullable like its neighbours. A test should fetch the typed view and check that it has 30 columns, that OrderPos is column 29, and that a null OrderPos reads as zero while IsOrderPosNull returns true.